Several problems in PodBot's form and downloader are not covered by the tests. The download thread may touch the form's controls from outside the UI thread. Typing "5." into the days box, which the key filter allows, should mean no age limit instead of breaking the save. Enclosures whose URLs carry a query string, have an empty length, or have a length too large for an int should still download, and under a clean file name. Pressing Stop mid-download should not leave a partial file behind. Saving a feed URL into an existing config entry should actually store the URL. The tests should pin all of this down.

The form tests run each case through WithForm, which starts the form on its own STA thread, waits up to 60000 ms for it, and rethrows any error. Nothing currently catches a worker thread reaching into the form's controls. On Mono that kind of access often happens to work, so a download thread writing to a label or progress bar directly would pass unnoticed. I want WithForm to set Control.CheckForIllegalCrossThreadCalls to true before the form's thread starts, so any such access throws and the test fails. It must go back to false right after the join and before the finish assertion. Mono finalizes the tray icon on another thread at exit, and I don't want that tripping the check. Resetting before asserting also means a hung form cannot leave the flag on for later tests.

The days box filter lets a single '.' through, so "5." can reach the save path. A whole-number parse fails on it, and that failure should fall back to no limit. I'll extend the existing cancel-save test: tick chkPubDate, type "5.", press _btnCancel, and expect PubDays to read -1, as it does in the case just before it.

The download test serves a small RSS feed from a local HttpListener. I'll add two awkward enclosures. One is "query.mp3?id=1" with an empty length. The other is "long.mp3" with a length of 3000000000, which doesn't fit in an int. The server matches on AbsolutePath, so the query string is dropped and query.mp3 is served. The first file should be saved as query.mp3, without the query part. The second should be saved as long.mp3 with the bytes actually sent, whatever the declared length says. To allow the empty string, the item builder's length parameter becomes an object. The length handling in the downloader probably parses into an int today and needs a look. The file-naming code needs one too.

For Stop, I need a download that is provably in progress. I'll give the feed server a held file. It writes the first half of the body, flushes, and then blocks on an event until the server is disposed. Dispose sets that event before stopping the listener, so the blocked request can finish instead of hanging. The new test clicks _btnProcess to start and waits until part.mp3 appears on disk. It then clicks _btnProcess again to stop, and waits for the private downloadThread to die. Both waits share a 30-second deadline. After the server is gone, part.mp3 must not exist. I'm not racing the thread's exit against the file's deletion: the download thread is already dead before the server is disposed, and the file is checked last.

This test also relies on the form dispatching the second click as a stop while a download runs. It relies too on the thread stopping before the held half is released, so the cancellation path has to close the stream and delete the partial file. Since the cross-thread check is on, whatever the thread reports on its way out must be marshalled to the form's thread.

Separately, ConfigSettings.WriteSetting calls SetAttributeNode("FeedUrl", feedurl) when an add element for the key already exists. That overload takes a namespace URI as its second argument, so the URL lands there and the attribute's value stays empty. SetAttribute stores the value. The config test should load a config whose RSSFeeds section already has that add element, write the setting, and read the saved file to check that FeedUrl holds the URL. It should also keep the check that a config without a feeds section still throws InvalidOperationException.